Serializing a `CDataTransferDExtStd` object to a byte queue writes only its two timeout settings and drops its element payload, so the written data is incomplete. Separately, setting the mnemonic string table or the report message codes table on `CECGCAutoReport` with a very large element count makes the stored size wrap around. Serialization should include the payload, and oversized table sets should be rejected.

`CDataTransferDExtStd_objtouint8` writes `TimeoutBCSetting` and `TimeoutOneBCSetting` to the `uint8QManager` and stops there. The `_p` member, with its `_ElemSize` count and `_p` array, never reaches the queue. I'll write `_ElemSize` first and then loop over `_p._p[i]` for `i` below `_ElemSize`, writing each element. Putting the count ahead of the data lets a reader know how many elements follow. The matching read side probably needs the same layout, and I still need to check that. A round-trip test should cover an empty payload and a non-empty one.

Both `_Set` functions for `CECGCAutoReport` compute the stored count as `(ushort)((NumElements + 1) * 2)`. Once `NumElements` reaches `ushort.MaxValue / 2`, the product no longer fits in a `ushort` and wraps to a small value. After that, the stored count no longer matches the table. I'll return early when `pBuf` is non-null and `NumElements` is at or above that bound, which leaves the existing table untouched. I prefer this to clamping, because clamping would quietly store a shortened table. The null-`pBuf` path stays as it is. Tests should check that one below the bound still stores the expected count and that the bound itself leaves the table unchanged, for both tables.